Three test classes, plus at least one more that may exist, each carry a private copy of a helper that opens a picture through the home screen's Open tab. They answer the open panel with a queued path, click the tab's button and let the run loop idle. The copies have drifted apart. One accepts null to mean "cancel", and the others always queue an answer. They also reach the button in different ways. I want one shared way for any test to open a file through the home screen, so that the tests behave the same everywhere and a change to the UI path only needs updating once.

Right now each test class defines its own Open. In the home-screen tests it is an instance method. It queues the path with NSOpenPanel.QueueAnswer, clicks the button returned by the local Tab("openTabBtn") helper and then calls App.Idle. The editor tests have a version that walks from App.Window to _homeScreenContentView, then to openTabBtn, _internalButtonController and button. That version queues an answer only when the path is non-null, which is how its cancel test calls Open(null). The crop/save tests have a static version that goes through a local Click helper. All three do the same thing and differ only in plumbing and in how they treat null.

The repetition is the whole problem. There is no bug in any single copy. The concern is that the copies can disagree. Passing null to the home-screen or crop copy would queue a null answer instead of cancelling, and whether that works depends on what QueueAnswer does with null, which I would rather not rely on. If the Open tab's outlet chain is renamed, every copy has to be found and fixed.

The natural home for a single version is the App test helper, which already provides Get, Window, Idle, Picture and NewFolder. A static App.Open(string path) fits there, and it is what most call sites already look like, so the edits are mechanical. I model it on the most general copy, the editor one. It gets the PERHomeScreen from _homeScreenContentView on Window, queues the answer only when path is not null, clicks the button inside HomeMenuInternalButtonController, and calls Idle. I considered a shared base class for the test classes instead. That would tie three unrelated fixtures to a common parent only to share one method, while a static helper next to Get and Idle matches how the other shared pieces are already reached.

The cancel case is the edge that matters. Null has to mean "answer nothing", so the panel is cancelled and the home screen stays up. The editor test checks exactly that: the home screen is not hidden and the recent-file count is unchanged. The other call sites always pass real paths. The broken-file case in the save tests passes a path to a text file and expects the editor to be shown with no picture. That case still queues the path, so it behaves as before.

The rest of the work is deleting the three private Open methods and rewriting each call to App.Open. In the home-screen tests, Tab stays because other tests still click tabs directly, for example the check before opening that the Open tab leaves the home screen visible. OpenFromBrowser stays too, since it goes through the file browser and not the home tab. Click in the crop tests is still used elsewhere, so it stays. Any other test file that defines its own Open still needs a look, so that it also switches over and there is no name clash.

Nothing new needs a test of its own. The existing suites pin the behaviour down. Opening a path hides the home screen and shows the picture, recent-list ordering and the limit still hold, and Open(null) leaves the home screen and the recent list alone. If those pass through the shared helper, the consolidation has kept behaviour.